The day navigation buttons assume nine days of listings are always loaded. When fewer days are available, or none at all, pressing Next or Prev can move the selection to a day that does not exist, which leads to an out-of-range access when the listings are loaded. Navigation should stay within the days actually loaded and do nothing when no days are loaded.

NextButt_Click and PrevButt_Click currently treat the valid range as fixed at 0 to 8. Next increments selectedIndex while it stays below 9 and otherwise wraps. Next hides itself at index 8. Prev wraps to 8 when it steps below 0. The existing comment admits that indexes up to 8 are read from listingsDays without a count check. So with, say, four loaded days, the selection can land on index 5, and backgroundWorker1_DoWork then calls listingsDays[selectedIndex]. It only checks that the list is non-empty, so the lookup goes out of range.

I'll compute the effective count in each handler as the smaller of 9 and listingsDays.Count, and return early when it is zero so the buttons do nothing. Next then increments while below count, and Next is hidden at count - 1. Prev wraps to count - 1. It also treats a selectedIndex that is already past count as a case to wrap, so a stale index left over from an earlier, larger list gets pulled back into range. I'll keep the 9 cap rather than using the raw count, because the rest of the navigation is probably built around nine days.

In DoWork I'll also check that selectedIndex is below listingsDays.Count, as a guard in case the list shrinks between the click and the worker run. Tests should cover an empty list, a list of one, a list shorter than nine with wrapping both ways, and a stale index above the count.